Particles marked as wavy do not move along their wave on screen. The wave offset is ignored when the particle's screen rectangle is built, so a wavy particle sits at its base position. Wavy particles should be drawn displaced along their wave, as configured.

In PhantomUnityParticle's update, the screen rectangle is centred only on `position`, minus half the width and height. The wavy motion is probably computed into `offset` elsewhere in the update. Because `offset` never reaches the rectangle, bWavy, amplitude and period have no visible effect. The smallest fix is to add `offset.x` and `offset.y` to the rectangle's origin. That keeps the centring math as it is and applies the offset in one place. Folding the offset into `position` itself would be the other route, but it risks the wave compounding across frames if position is also integrated there. Whether that integration happens still needs a look.

The test should create a wavy particle at the screen centre with amplitude 0.1 and period 1000 ms, and hold scale and fade steady. After a quarter period, the transform's y should sit roughly 0.1 of the screen below the middle, which is about 76.8 world units. A tolerant range allows for frame timing. The test should also assert that the player loop logs no errors.